When a receipt plan has more than one schedule row, the over-range check in system.form.check.get (form 1020108) does not compare the plan's quantity against the schedules' combined total plus the P1003021 percentage allowance. It should ask for the over-range confirmation exactly when the plan exceeds that combined limit.

Today the check reads the plan's cz_id and znums from u_indepotplan. It then selects znums from u_plansked row by row and computes each row's quantity plus @point times it, minus @num. With two schedules, say 60 and 40, each row is judged alone. The plan is never measured against their sum of 100, so the outcome depends on the individual rows and not on the total. The fix is to aggregate inside the CTE with sum(znums). I am adding having count(*)>0 so that a plan with no schedules still produces no row, as it does now, rather than a single row with a NULL sum. The outer expression can stay unchanged.

The test seeds P1003021 at 5 and adds schedules of 60 and 40 to PL1. At 105, which is the 100 plus the 5% allowance, the result Tag must not be 9996. At 106 it must be 9996, and the returned data must carry id IP1. That pins down both the inclusive boundary and the summing.